Several test classes build the same scene fixtures by hand: a disabled trigger box for the main character, and on top of it a checkpoint with its serialized fields filled in, partly through raw reflection. The objectives gate test repeats all of this inline. These copies drift apart and make the tests hard to read. The tests should build a checkpoint or trigger area in one line, with the setup defined in a single place.

In the objectives test, the Host.Build block builds "Checkpoint_Gate" by hand. It makes a GameObject at the hero's position and adds a disabled 4×4×4 trigger BoxCollider and a MainCharacterColliderTriggerBehaviour with an empty _conditions list. It then adds an AVCheckpointBehaviour and sets _uniqueCheckpointName and _checkpointLoadCommands. _aiSpawns gets an empty array through FieldInfo, because its element type is only reachable that way. The tutorial test repeats the trigger part with a 3-unit box. The motion-state test keeps its own reflection helper for base-class fields. I'm moving this setup into shared helpers on the test base: TriggerVolume for the collider and trigger behaviour, and Checkpoint(name, position) built on top of it. That is better than another local helper per file, because the three files already copy each other.

The gate test then calls Checkpoint("CHECKPOINT_TEST_GATE", Hero.transform.position).gameObject and still does SetActive(false). This lets me drop the System.Collections.Generic and System.Reflection usings. I need to check two things. The helper's box size differs from the old 4 units here and 3 units in the tutorial, so I must confirm it still covers the hero's position. The helper must also keep the collider disabled and still create the empty _aiSpawns array. The existing objective assertions should pass unchanged. That covers the gate still being reached, the checkpoint name being recorded, and the objective completing.